The editor tests have become untidy. Some of them check the same behaviour as tests elsewhere in the suite. Plate merging is already covered by the merge and split plate tests, and grid spacing parsing is probably also covered there or by the grid generator test. One doc comment sits above the wrong helper, stacked on top of another summary, and one summary is badly indented. I want each behaviour tested in one place only, and every comment attached to the member it describes. The test files should read cleanly and stay easy to maintain, with no loss of real coverage.

Right now EditorTests opens with a fact, GridSpacingTextGivesTheGridLineLocations. It builds a meter formatter with WallUnitHelpers.CreateUnitFormatter and checks that SpacingParser.BuildPositions turns "3x2.5 1" from 1.0 into 1.0, 3.5, 6.0, 8.5, 9.5. Further down are a private Rectangle helper and two facts, TwoAdjacentPlatesMergeIntoOne and TwoSeparatePlatesHaveNothingToMerge. Both convert plates through GeometryConverter and run ShapesMergeHelper.TryMerge. The plate merge path is already tested elsewhere: the plate tools tests have a case described as "Merge plates (E6) as MergeSlabsTool runs it", in which the merged outline comes back as one plate. So the same flow is tested twice, in two files, with two rectangle helpers.

The comments have their own problem. Above CreateProject there are two summary blocks back to back. The first one talks about the definitions window, ConcreteDefinitionModel rows and ConcreteValidationRule, so it clearly describes EditableConcrete, not the project context. It probably lost its place when the code around it moved. As things stand, CreateProject carries two summaries and EditableConcrete has none. Near the end of the file, the summary for the minimal project with a stiffener is indented one level too deep. I will move the definitions-window summary down so it sits directly over EditableConcrete, and fix that indentation. Neither change alters behaviour.

The simplest fix is to delete the duplicated facts here rather than merge them into the other file. The plate tools test already covers the adjacent case through the same GeometryConverter and ShapesMergeHelper route. Before I delete TwoSeparatePlatesHaveNothingToMerge, I need to check that the other file also covers the disjoint case, where TryMerge returns false, MergeSuccessful is true and Polygons is empty. If it does not, that assertion should move there rather than disappear, since it is the one edge case that the adjacent-plate test does not reach.

The grid spacing fact needs a similar check. After it is gone, the invalid-spacing theory still covers rejected inputs such as "2.5x3" and "2x3x1", where BuildPositions returns null. The grid generator test with RemoveExistingGridLines still exercises positions end to end through line counts and labels. I still need to confirm that an exact position check on a repeated-plus-single spacing string lives somewhere else in the suite. If it does not, I will keep this fact rather than drop the only check on the actual numbers.

Deleting Rectangle is only correct if nothing else in EditorTests calls it. I will search the file for other callers before removing it. Once it and the merge tests are gone, the usings for NetTopologySuite, devDept.Geometry, and possibly System.Linq and System.Collections.Generic may no longer be needed. I will check each one and drop only those with no remaining use, because the grid generator test still uses Select and Distinct.

This belongs with the wider cleanup of the test suite. Job references are coming out of summaries, the three undefined-definition validation cases are being folded into one fact, and a duplicated localizer check is being dropped. The same rule applies everywhere: one behaviour, one test. Since these edits add no tests, the evidence they are right is that the suite still builds and passes. I also want to confirm that the remaining merge, split and grid tests still cover adjacent and disjoint merging, exact spacing positions and invalid spacing.